The static Language method `IsAvailableLanguage` sounds like a yes/no check, but it returns the matching language code, or an empty string when none matches. Callers misread it. Rename it so the name says it returns a code, and keep its behaviour the same.

Today `IsAvailableLanguage(code)` returns an empty string for blank input. Otherwise it looks through `AvailableLanguages()` for an entry whose `Code` equals the trimmed input, ignoring case, and returns the matched code or an empty string. `SetLanguage` and `SetSystemLanguageCode` use that result and fall back to `DefaultLanguage` when it is blank. The preference loop and the profile JSON loader also treat it as a code. The name is the only thing wrong. I will rename it to `GetAvailableLanguageCode` and not change it to return a bool, because every caller needs the canonical casing (for example "EN-gb" becomes "en-GB").

This is a plain rename with no alias kept. Every call site has to move with it: the Language class itself, the localization preference loop, the profile loader and its comment, and these tests. A project-wide search should confirm that no other callers remain. The tests should keep pinning three cases: case-insensitive matching returns "en-GB", an unavailable code such as "de-DE" returns an empty string, and an unknown code also returns an empty string.